When a chapter's thumbnail sprite fails to load, the chapters screen leaves that chapter out and the thumbnails after it shift down a place. They no longer line up with the chapters they stand for. A missing image should still keep its slot, shown blank, so that position and chapter stay matched.

In ChaptersScreenController, the loop over maps only creates or reuses an Image when sprites[i] is non-null. For a null sprite it just prints "Couldn't load sprite <n>" and moves on. That skip is the cause. The content children then hold fewer entries than validMaps, and every later thumbnail sits at the index of the one before it, so navigation and selection by index probably land on the wrong chapter. I keep the log message for a null sprite but run the image setup in every case and assign the null sprite, which gives a blank Image in the right slot. I'm not dropping the entry from validMaps, because that would hide a chapter the player can otherwise reach.

The existing chapters test should hide the second thumbnail file, which is named "chaper_2.png" (the spelling is unclear but it's the real name). It should open the chapters menu and put the file back in a finally block so other tests aren't affected. The test should assert that the child count is still 3 and that child 1's Image has a null sprite. The walk to the third thumbnail and the load that follow then check that the indices still line up.